Several local variables in the UI code have names that do not say what they hold. In the journal window, the scaled window size is stored in `gX` and `gY`, and the displayed stage number is called `cycle`. Other UI files have the same problem, for example `banWidth` on toast cards and `_selectedItemIdxIndex` in the casino panel. These names make the layout math and the clamping logic harder to read and review. I want them renamed to describe their contents. Behaviour and on-screen output must stay exactly the same.

In the journal window, the first-open centering and the title-bar drag clamp both compute the window's size multiplied by `GUIHelper.SafeWindowsScale`. Each block stores that result in locals named `gX` and `gY`. The centering code takes `Mathf.Max(20f, (Screen.width - gX) / 2f)` and `Mathf.Max(30f, (Screen.height - gY) / 2f)`. The drag code clamps the new position between 0 and `Mathf.Max(0, Screen.width - gX)`, and the same for height. The names hint at coordinates, but these values are scaled width and height, so a reader can mix them up with positions. The comments beside them already talk about the scaled size, so renaming them to `scaledWidth` and `scaledHeight` brings the code in line with its own comments.

The session badge has a similar issue. `cycle` holds `Run.instance.stageClearCount + 1`, which the comment calls the stage shown, so the first stage reads 1. Nothing about it is a loop or cycle. I'll call it `stageNumber` and pass it to `Localization.FormatToken("ITEMROULETTE_JOURNAL_STATS", ...)` in the same argument position. The token's argument order and the time formatting stay as they are.

I'm choosing plain local renames over something like a shared helper that returns the scaled size, even though the same two lines appear twice in this file. That would be a structural change layered on a naming cleanup. It would also pull in the question of whether the two call sites should read `_windowRect` at the same moment. Keeping it to pure renames means the change can be checked by eye. The same approach carries to the sibling UI files. In the casino panel, `_selectedItemIdxIndex` becomes `_selectedItemListIndex`, which says what it is: an index into `_playerAvailableItems`, not an `ItemIndex`. In the toast renderer, `banWidth` becomes `cardWidth`. In the roulette file, `currentRouleteWrapper` is misspelled and becomes `currentRouletteRect`. Also there, `isLunarItemToo` becomes `isLunarItem` and `rewardAchievementBadge` becomes `chanceDollBadge`.

Renames can go wrong in two ways. One is missing an occurrence. For a local that is a compile error, so it gets caught. For the casino field, every read and write has to move together: the clamp after the item list rebuilds, the bounds checks before indexing, the spin request, the result summary and the status line. The second risk is a rename that shadows or collides with an existing name in the same scope. I'll scan each method for that. Nothing serialized or reflected should depend on these names, since they are locals or private fields. I still need to confirm the private field isn't referenced by string anywhere else in the project.

No new behaviour needs testing. What matters is that results stay identical. The window should still center on first open with the 20 and 30 floors. Dragging should still keep the whole scaled window on screen. The stats line should still show stage 1 on the first stage. A build plus a quick in-game check of the journal drag and the stats badge should be enough to confirm it.